The lobby tests only check entering the lobby, listing tables with bet sorting, and creating a table. Many other lobby jobs a player actually does have no coverage at all: sorting by status and by player count, the seat and player counts on a row, joining from the list or by quick play, the not-enough-money toast, going back and signing out, lobby chat, inviting someone from a table, and receiving, accepting or blocking invitations. Each of these should get an end-to-end test, so that a regression in any of them shows up before players hit it.

Today the lobby test class logs lan123 in, seeds tables through the `Table` helper, opens a lobby and reads the rendered screen. For table sorting it only clicks `arrangementValue` twice. It never touches `arrangementStatus` or `arrangementNumPlayer`. It also never looks inside a row, so a wrong seat count or player count on a table cell would go unnoticed. Beyond sorting, the only interactive job covered is creating a table. Joining, leaving, chatting and inviting are all untested.

The invitation flows are the hardest part. They need a second player who acts against the server on their own: going into a lobby, sending an invite to lan123. The client under test is one player, so I want a second, bare TCP connection. It logs in as hung88 and sends raw requests built to the frame layout in gaps/A.md section 1. Those frames carry the request type, the session id big-endian, a fixed six-byte block, the payload length, and a 0xda-prefixed JSON string. The bot has to drain its socket in a background thread so the server never stalls writing to it. It must also wait until the server marks user 100003 `Online`, and take the session id from there, polling under `Server.Gate`. Driving the server's state directly would be simpler, but it would skip the network path the real invite arrives on.

For the row checks, I give hung's 4-seat table a second player by adding lan's friend 100001 to `Players` and setting that user's `Room`. Then the player-count sort has two different values to order on, and the 500 row should render 4 seats and 2 players. I cut the row's text out of the screen dump from its `txtBet` up to the next `tableCell(Clone)`, then count markers in it. The status sort should order the started 2000 table against the 500 one in both directions. The player-count sort should do the same.

The join tests click the parent of the row's bet text and expect the table scene, showing Hùng's name and the bet. They then go back and use `quickPlay`. The end state to check is that both users share one `Room` on the server. With gold set to 5000, clicking a 1000 table must show the code 15 toast text and leave `Room` null. For back, the first press leaves the lobby, and after a wait the server should show `LobbyId` 0 and not `Subscribed`. The second press asks whether to sign out; confirming it returns to the login button in the Main_2 scene, and the user goes offline. Chat should echo the line back as a row under Lan Xinh's name and clear the input.

Inviting goes both ways. In one direction, lan invites hung from a table in lobby 19 and gets "Mời chơi thành công", and the server log records the invite. In the other, hung's bot sends request 21 with `friendId` 100002. Accepting the popup seats lan at hung's table. If lan has too little money, the not-enough-money popup leads to the top-up popup. Ticking `blockInvite` and cancelling must stop the next popup from showing, even though the server still logs all three invites.

Timing is the main edge case. Server-side effects follow the client's action asynchronously, so I either wait for screen text or sleep briefly before asserting on server state, always under the lock. The bot is disposable, so every test closes its socket.